ConvertShamsiToMiladi hands back a DateTime, yet its callers want the Gregorian date as plain yyyy-MM-dd text that Convert.ToDateTime and date comparisons can read. Each caller has to format it on its own, and any culture-sensitive formatting can give the wrong calendar or digits. It should return that text directly.

Today ConvertShamsiToMiladi parses the Shamsi text with parse_shamsi, throws a FormatException on bad input, and returns a DateTime. ConvertShamsiToMiladi_new builds on it by adding a TimeSpan. Callers that need text format the result themselves; one form's miladi helper already does ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). Other callers probably rely on default-culture formatting, and under a Persian culture that can give the wrong calendar or digits.

I'll move the current body into a private miladi helper that returns DateTime. ConvertShamsiToMiladi_new keeps returning DateTime through that helper, so it is unaffected. ConvertShamsiToMiladi will return the invariant yyyy-MM-dd string. Invalid input still throws. Every caller that used the DateTime result still needs a look and an update, and the form's helper can simply pass the result through. A test should check, under a non-invariant current culture, that a known Shamsi date gives the expected Gregorian yyyy-MM-dd text. It should also check that invalid input still throws and that the _new variant still adds the time.